In the rule-parameter form, two unrelated locals are both named `cc`. One is the disabled checkbox cell built for boolean parameters while binding rows. The other is the saved Calculate_Array_Distance flag that is restored after the virtual grid rebuild. The name says nothing about either, and reusing it makes the grid-rebuild block hard to follow. The wanted outcome is descriptive names for both, with no change in behaviour. This fits the wider effort to replace opaque local names across the extension code.

Right now, when the form binds a boolean RuleParameter, it creates a DataGridViewDisabledCheckBoxCell called `cc`, tags it with the parameter name and puts it in the row's "Value" cell. Further down, during the virtual grid rebuild, another local also called `cc` holds info.Calculate_Array_Distance, read after UpdateFromRuleParameters. That value is written back to vgManager.GridInfo.Calculate_Array_Distance once the rebuild has replaced the grid info, and the nearby comment says exactly that. The two variables live in different scopes, so nothing breaks. Still, a reader of the rebuild block has to trace `cc` back to see that it is a saved bool and not a cell.

I'll rename the cell to `checkBoxCell` and the flag to `calculateArrayDistance`. The flag's name then matches the property it saves and restores. Pulling the restore into a helper or restructuring the rebuild would be more than a naming cleanup needs, so I'm doing only the renames. Both are locals, so nothing outside their blocks is affected. I'll compile and check that no other `cc` usage in those scopes is left behind. A test would only need to confirm behaviour is unchanged: boolean parameters still get a tagged disabled checkbox cell, and Calculate_Array_Distance still keeps its edited value after the rebuild.